Two archive tests each create the archive folder and write month files by hand, then clean up with the same hand-written code in their finally blocks. This duplicated setup and teardown is easy to get wrong and tedious to repeat. The tests should share one reusable way to set up and remove archive months.

Right now LoadArchiveReadsTheSpansMonthsAndFiltersBySource records whether SiriusConfiguration.ArchiveDirectory already existed, creates it, and later in its finally block deletes each month's ArchiveFileName and, only if it created the folder, deletes the folder. DownloadReadsEverythingAndArchivesTheEvents repeats the same steps. I want one disposable helper, ArchiveMonths, next to the other test helpers. It captures the "created" flag before it creates the directory, and its Dispose removes the month files and, only when it created the folder, the folder. A disposable with `using var` fits better than a base-class setup, because the months differ per test and each test already uses `using var` for things like PagerLine.

The existence check has to happen before CreateDirectory. That way a directory that already existed is not deleted. The finally blocks still clear Config.CurrentHistory, and the one in LoadArchiveReadsTheSpansMonthsAndFiltersBySource also clears Config.Archive. Those lines stay, and only the file cleanup leaves the test. Because the archive is declared with `using var` before the try, Dispose runs after the finally block, so the order in which Config is cleared and the files are removed changes a little. That should be harmless. The existing assertions should keep passing unchanged.